The friend panel has three small bugs. When it trims the random recommendation list down to 30 entries, the last entry is never picked for removal. With no friend data, the panel shows the tip but its displayed data is not refreshed. Accepting an invite from a user who is already cached throws on a duplicate key. All three should just work.

The trimming loop removes random entries from nr while its count is above 30, using Random.Range(0, nr.Count-1). Unity's integer Random.Range excludes its upper bound, so the last element can never be chosen. I'll pass nr.Count as the bound so every index is eligible. In the empty-friends branch, the code shows the tip and calls parseBaseData with an empty string, but it never redraws. The panel probably keeps stale entries from earlier, so I call refreshData() right after the parse. That is the same refresh the panel presumably uses elsewhere, and it avoids clearing the UI by hand.

For the "already invited" reply (w.text equals "0"), cacheInvite.Add throws if item.id is already a key, which happens when the same invite is accepted twice. The indexer assigns instead, so it inserts the first time and updates the timestamp after that. I'd rather not wrap the call in ContainsKey: updating the time is the behaviour I want. Tests should check that when the list is trimmed to 30, any index, the last included, can be removed. They should also check that a repeated accept for the same id does not throw and keeps the newer timestamp, and that the empty-data path leaves the panel showing nothing stale.